Processing a bulk refund upload needs to read its detail rows directly. Some code needs a single row by its own id. Other code needs every row of one upload in the order of the file. Today the only lookup serves the paged listing, and it is keyed by a request object. Add a plain lookup that covers both uses.

Right now the helper has one read for BulkRefundDetails. It takes a request parameter and selects every row for its BulkRefundMasterId, ordered by RowNum. It also adds a windowed COUNT(*) OVER () as TotalCount, because it exists for the listing screen. The refund processing code works from ids instead. Sometimes it has a detail row id. Sometimes it has the master id and wants the whole upload. Building a request object and carrying TotalCount along for that is awkward.

I'll add an overload of GetBulkRefundDetails that takes id and bulkRefundMasterId. An id greater than 0 returns that single row. An id of 0 returns all rows of the master, ordered by RowNum. A single query with both conditions keeps it to one method and matches how other helpers pass raw parameters. When an id is given, the master id is ignored. A negative id matches nothing. A test should pin down both branches and the RowNum order. Callers still need a look.